A user whose groups cannot begin any of a flow's steps should simply get an empty event box from GetEventBoxWithPagingForTJ, with a success status and a total of zero. That matters because this is a normal situation, not a failure. The test should hold the whole response to that outcome, not only check that no events come back.

The event box query builds its main SQL through GetEventBoxSql. For a user like 17399, whose groups may begin none of the flows, that builder probably returns an empty string. The method then goes on to GetEventBoxSqlMain and the total-count query with that empty SQL. That most likely throws or produces an error response. The current test only asserts that the EventItemInfo list is empty, and an error response also has no items, so it passes either way. I'll have the method return the empty itemIfosList right after GetEventBoxSql when the SQL is empty, before any query runs. That is simpler than teaching every later query to handle an empty clause.

In the test I'll capture the response and assert, in one string, that statusCode is "0000", totalRcdNum is "0", and there are zero EventItemInfo elements. I'll pass the XML as the failure message so a wrong status shows why. The comment changes from "Refused" to "None", since this is an empty result, not a refusal. I still need to check that the endpoint reports totalRcdNum as 0 on this early-return path.